Several page tests that check a signed-in user with only the read right cannot create, save or delete each build that session by hand. They make a user 5 of organisation 1, fill the screen list and the task permissions in the session, and in one case pull the antiforgery token out of the page with a regular expression. The same setup is copied in the country master test, the LLM configuration test and the BI audit test. I want these tests to set up that read-only session and read form fields in one shared way, so the setup cannot drift between them and the tests stay short.

Right now the country master test builds a `SignedInSessionStore` for a `LoggedInUser` with UserId 5, OrgId 1 and location 1. It writes "Security_ScreenListData" from a list of screen and task pairs and "Security_TaskPermissionsByUserId" with Read set to true for each task. Then it fetches the Create page and pulls `__RequestVerificationToken` out of the HTML with a regex that expects a fixed attribute order. The LLM configuration and BI audit tests repeat the same two session writes, each a little differently, although they already read the form through `SignedInSessionStore.FormFields`.

I'll add a static factory on `SignedInSessionStore` that takes `(int Screen, int Task)` pairs and returns a store with that session already set. Each test then only passes its pairs. A per-test helper or a shared base class would also work, but the store already owns the session and `Client(factory)`, so putting the factory there keeps one entry point. Returning the store rather than the client matters for the BI test, which still sets "Configuration_ConfigurationItemList" before it asks for a client.

Casts are an edge case. The country test used `CommonScreenId.Master` enum values for screens. Those now have to be cast to int at the call site, because the helper takes plain ints and the screen enums differ from test to test. The BI test uses each task id as both screen and task, so it maps each task to the pair `((int)t, (int)t)`. I'll drop the regex for the token in favour of `FormFields`, which also frees the test from the attribute order. After that `System.Text.RegularExpressions` and `LordeFen.SessionHelper` are probably unused in the country and LLM test files. The BI file still calls `SetObject`, so its usings need a check.

The tests should keep proving what they proved before. A post from a read-only user must never reach the data class member, for example `CountryMasterDB.CreateCountry`, and the captured errors should stay as they were. Before I remove the old setup, I'll confirm the factory writes the same user and session values the inline code did.